When a sensor operation times out, only the reset is cancelled; an upload to the sensor or a download of all inspections keeps running after the timeout message. Also, after opening a settings file, the project directory holds the file's full path instead of its folder, so later save dialogs start in the wrong place.

The timer's elapsed handler calls resetWorker.CancelAsync and then shows workerWindow_message20. uploadOnSensorWorker and downloadAllInspectionsWorker are never asked to stop, so after a timeout they can still finish and touch the form. I add CancelAsync calls for both workers next to the existing one. Like the reset, this only requests cancellation. The comment already says commands sent to the sensor are not stopped, and that stays true. Whether each worker checks CancellationPending and supports cancellation still needs a look.

In the open handler, _projectDir is set to openDlg.FileName, and a comment records that it holds a file path. PreSavingOnPC uses _projectDir as the dialog's InitialDirectory and stores a folder there itself. So I store Path.GetDirectoryName(path) and drop the comment. A test should open a file, then save, and check that the dialog starts in that file's folder. I also tidy the usings: bring in LayoutEFbis.BitmapUtilities statically, and drop the InspSwitching alias and namespaces that are probably no longer used. The build will confirm that.